Several controls on the main form's diary tab are named with the misspelling "dairy" instead of "diary": the list view, the add button and the date label. Every place that touches these controls repeats the typo, sitting next to correctly spelled siblings such as diary_rich_text_box and diary_context_menustrip. This makes the code harder to search and read, and invites mistakes. The diary controls should be spelled consistently as "diary" everywhere they are used, including the tests.

The diary delete handler wires the form's diary list view to the diary context menu strip. It cancels the menu's Opening when nothing is selected. On click, it deletes the current entry, clears the rich text box and the date label, and then reselects either the item above the deleted one or item 0. All of this goes through main_form_.dairy_list_view and main_form_.dairy_date_label_text, while the menu strip and the text box already use the "diary" spelling. The cause is simply that the form's fields were named with the typo, and every consumer inherited it.

The fix is a plain rename of the form fields, to diary_list_view, diary_date_label_text and diary_add_button, plus every reference to them. I am not adding aliases or wrapper properties that would keep the old names alive; that would leave two spellings in circulation and defeat the purpose. Because these are form fields, the rename has to happen in the designer-side declaration as well as in the code. The same renamed fields are also used by the list view accesser's save and delete paths, the retrieval handler, the Mind/target button handlers and the test suite. Any missed spot fails to compile rather than misbehaving silently, which makes the sweep easy to verify. Behavior must stay identical: same conditions, same selection logic, same SQL text.

The existing tests cover the important paths once they use the new names. Adding a diary entry checks the date label format, selecting it and deleting it through the context menu, and the target/Mind label switching. I only need to update their references, not change their assertions.